In MenuPop, the pop-in coroutine stores the interpolated scale in a local variable named `ease`. No easing curve is applied there; the value is a plain linear lerp. The name misleads readers. The variable should be named for what it holds, and the animation should behave exactly as it does now.

Each of the two phases of the pop animation advances `elapsed` by unscaled delta time and computes a clamped progress `p`. In the first phase it lerps from 0 to `overshootScale` over `firstPhase`. In the second it lerps from `overshootScale` back to 1 over `secondPhase`. Both phases put the result in a local called `ease` and apply it as a uniform `localScale`. Nothing in these loops shapes `p` with a curve, so "ease" wrongly suggests an easing function. That could lead someone to think the motion is already smoothed, or to look for a curve that isn't there.

I'll rename the local to `scale` in both loops, since that is what it represents. It is a local in each loop, so nothing outside the method depends on it, and no other code needs to change. Timing, the lerp endpoints and the use of unscaled time stay the same. No new test is needed. A check that the final scale reaches `Vector3.one` after both phases should still pass.